Damage over time from fire, ice and poison is decided on the wrong statuses. The code that ticks these statuses is meant to pass trap-sourced burns, freezes and poisons to the damage calculation so the target's defense is not taken off. Today it compares the status ID against the effect-type values instead of the trap IDs, so the wrong statuses skip defense. The per-turn status processing should also be public and overridable so subclasses and tests can drive it. The teleport coroutine in the dungeon master, which only logs an off-map target, should go.

The coroutine that processes lingering status effects, today the private UpdatePlayerStatusEffects, walks the entity's current statuses. For fire, ice and poison it picks a min and max damage and sets a flag, named magical, that it hands to ModifyDamage. The flag is set when statusID equals statusEffects.BURN, FREEZE or POISONUS. Those are values of the effect-type enum, the same enum used in the statusType check right after it. They are not status IDs. So the test mixes two namespaces, and which statuses get the flag depends on how those enum values happen to line up with IDs. ModifyDamage reads this flag as "is a trap", meaning defense is not subtracted. The check should therefore compare against StatusID.Trap_Ignite, Trap_Freeze and Trap_Poison. I'll keep the local variable as it is and fix the condition. I'll also put a comment there saying what the flag really means, so nobody reads magical literally again.

I also want to rename the coroutine to FinalizeStatusAttack and make it public virtual. That matches the other DungeonMaster entry points, such as setEntity, which are becoming virtual. EntityInfo's methods are moving from override to virtual as well. Tests can then reach it, and a subclass can change it without copying it. Anything that started the old name as a coroutine has to be updated. The other partial files probably call it and still need a look.

The Teleport coroutine drops focus, waits a second and then indexes gTileMap by the target's x and z. It catches any out-of-range exception and only logs it, so a bad target silently leaves the object where it was. I'd rather remove it than keep such a loose helper. Before I do, I need to check that no scripted event or queue entry still starts it by name.

A test should pin down the trap case. A Trap_Poison status on a target with defense should deal its rolled damage without defense taken off. A plain fire, ice or poison status whose ID is not a trap ID should still have defense applied. The new ice test already checks slow and expiry through AddStatusEffect and EndTurn. A damage-tick case would complement it.